The built main menu does not match how the game is meant to be entered. It shows separate "Practice" and "Free Play" buttons. Free Play resets the topic labels, but those labels are only found while the practice panel is open, so pressing it from the main menu does not reset them. I want one "Play" button that opens the practice panel, with Free Play offered there beside the topics. The distractor bank slots should also stop being drawn, since they only hold tiles between problems. The tutorial slide wording should read "one step a row".

Today BuildMenu puts five entry buttons on the main menu. "Practice" toggles the practice panel through menu.PracticePrompt, and "FreePlay" calls menu.FreePlayButton directly from the top level. The practice panel holds the topic toggles, the "Continue" progress button and a "Back" button. FreePlayButton resets the topic labels, and those labels can be looked up only while their panel is active. Called from the main menu, with the practice panel closed, it cannot find them, so the reset quietly does nothing. That is the real defect. Relabelling buttons alone would not fix it.

I will move the Free Play button into the practice panel, next to "Progress" and before "Close Practice". Free Play can then only be pressed while the labels are shown. The main "Practice" button keeps its object name and its PracticePrompt handler, but its label becomes "Play", since it is now the only way into play. I keep the object name "Practice" so that anything finding the button by name still works. A comment at the new spot will say why Free Play lives there. Otherwise someone may move it back to the main menu.

BuildMenu takes a PrimaryModuleController parameter that it never uses, so I will drop it from the signature and the single call site in the scene builder. The public static Topics array only feeds the tutorial loop, so I will inline Enum.GetNames(typeof(ProblemType)) there and remove the field. It is public, though, so I still need to check that nothing else in the project reads Scenes.Topics before deleting it. The same goes for SlideTexts. It is a one-use helper, so the three slide strings can sit inline in the loop. While doing that I will change "one step per row" to "one step a row". Any check that compares slide text has to expect the new wording.

For the bank, the loop still creates three "Bank" slots with a distractor tile each. I will stop the slot image from drawing. The image is probably on the slot object, which is the parent of the grid transform that SlotObj returns, so I disable that Image and leave the slots and tiles in the hierarchy. PrimaryModuleController still receives the same _distractors list. Disabling the Image rather than deactivating the object matters here. An inactive slot would also hide its tile, and the controller probably expects those tiles to stay live between problems.

One edge case needs a check. A disabled Image probably no longer takes raycasts, and the command harness walks up from a drop target to the first object that blocks raycasts, then up again to the first drop handler. A drag onto a bank slot may therefore land on a parent rather than the slot itself. I need to confirm that this matches how the real EventSystem would treat an undrawn slot, and that no scripted test drags onto a bank slot expecting a drop there.

Tests should pin down several things. The main menu has no FreePlay button, and its Practice button reads "Play". Opening the practice panel shows a Free Play button, and pressing it resets the topic labels. The three bank slot images are disabled while their distractor tiles still exist and are handed to the controller. Each topic tutorial still gets three slides, with the new "one step a row" text.